The tribe's panic value is not saved with the game, so a reloaded game always starts panic from scratch and loses how far it had charged. It also ticks through a different hook than the other time-driven systems, and its charging behaviour does not read from the tribe balancing the way the other tribe values are starting to. Panic should be saved and restored with the rest of the tribe state, tick on the shared game clock, and take its tuning from the tribe balancing, like riot and stability do.

Today TribePanicService builds a TribePanic from the agent service, the stability service, the fear service and TribeModifiers. TribePanic sits on TribeUnrest with BehaviourType.Panicking and keeps its own ThresholdModifications property, copied from modifiers.PanicThresholdModifications. The service exposes a parameterless DoTick. Nothing writes panic into GameData, so a reload resets it.

Riot and stability are moving to the same shape at once, so panic should follow. The service will implement ITimeDependent with DoTick(Tick) and IPersistentService with WriteTo and ReadFrom. WriteTo stores _panic.Value.Value in gameData.tribe.panic. ReadFrom passes that value to _panic.ChargingValue.Restore. I restore through the charging value rather than setting Value because the charging value is what DoTick advances. TribeUnrest's base constructor now takes TribeBalancing and the threshold modifications. So TribePanic passes modifiers.PanicThresholdModifications to the base, and the local ThresholdModifications property goes away. That also makes the Core.Modifications using unnecessary here. Unlike riot, panic has no positive or negative change modifications, so it doesn't need a Scale override. The Tick argument isn't used yet.

Other changes elsewhere: gameData.tribe needs a panic field. The DI wiring has to supply TribeBalancing, and the service probably needs registering as time-dependent and persistent. Callers of the old DoTick() must change. For tests, I want a round trip through WriteTo and ReadFrom that gives back the same panic value. I also want a check that the panic threshold still responds to PanicThresholdModifications after moving into the base.